Asking a path for a position at a distance outside its length gives no defined answer. An open path should stop at its nearest end, and a closed loop should wrap around, so callers that overshoot in either direction, such as moving objects, still get sensible positions.

The tests already check that an open line reports its path length, including the extra closing segment when Continuous is set. They also check that on the closed line every PathInterpolator kind returns A at distance 16, which is the full loop. Nothing yet says what InterpolatePosition does with a distance past the end or below zero. The lookup probably indexes segments by accumulated length, so such a distance falls off the table and ends up extrapolated or out of range. I want an explicit rule: clamp for an open path, and wrap modulo the loop length for a closed one. Wrapping only makes sense when the path is closed, because an open path has no segment joining its ends.

In PathController I need to normalise the distance before the segment search, and the wrap has to handle negatives correctly, since a plain remainder stays negative. The tests pin both sides. On the open line, 30 must land on C and -1 on A. On the closed line, 17 must land one unit along the first segment, at (1,0,0), and -1 one unit before the end, at (0,1,0).